When a Google Drive item is imported into SharePoint, the "Modified By" (Editor) value is always set to the item's author. Take a document owned by one person and last changed by someone else. It arrives in SharePoint showing the owner as both creator and last modifier, so the history of who touched it last is lost. The import should keep the owner as Author and the person who last changed the item in Drive as Editor. It should fall back to the author only when the source does not say who changed it last.

Today the code that builds the SharePoint field values for an imported item writes `["Author"] = item.Author` and then `["Editor"] = item.Author`. The stamping routine works the same way: when `item.Author` is non-blank it adds an Author field and an Editor field, and both carry `item.Author`. The shared item model has an `Author` but no slot for who last changed the item. The conversion that copies cloud item data into that model therefore has nothing to carry across. Google Drive does know the last modifier, and the test can read it as `doc.LastModifyingUserName`, but the value is dropped before the write.

The fix is to give the shared model its own `Editor` property and copy it in the conversion alongside `Author`. Both write sites then prefer it, falling back to the author. Nothing simpler is possible. Stamping the current account as Editor would be wrong for an owner who edited their own file. Keeping Author and Editor the same is exactly the bug.

The fallback matters. Most other sources probably never set `Editor`, and their behaviour must not change. For those, Editor still equals Author. In the field dictionary I use `item.Editor ?? item.Author`, which falls back only on null. In the stamping routine I use `string.IsNullOrWhiteSpace(item.Editor)`, matching the blank check that already guards `item.Author` there. The two sites differ slightly: an empty-string Editor would pass through the first one and not the second. That is probably fine because cloud sources give either a name or nothing, but the conversion still needs a look to confirm it never fills in an empty string. The Editor stamp still appears only when the author is present, so an item with an editor but no author gets no Editor stamp. I'm leaving that alone.

In the Google Drive test, the document should be owned by one person and last changed by the account. I set the fake drive's `About["name"]` to "Admin" and add the document with an owner object for Marta. The cloud item then gets `Author = doc.OwnerNames.FirstOrDefault()` and `Editor = doc.LastModifyingUserName`. This needs `Newtonsoft.Json.Linq` for the owner `JObject`. I'm assuming the fake drive reports the last modifier from the about name; that needs checking when I write it.

The test should pin down two things. The exported content still arrives, and the imported item's Author and Editor values resolve, through `sp.ResolvePrincipal`, to "Marta" and "Admin" respectively. I check both as one tuple so a failure shows the pair together. The summary comment is updated to say an item keeps its owner and last modifier.